Opening a user-designed Stimulsoft report for the accounting documents table ("جدول اسناد") breaks when the saved report template already contains the variables our code registers: ProgramSharh, SharhBaTozihat, NoShowBedBes, MangoolBed, MangoolBes, SarfaslCode, SarfaslName, MarkazHazineh and SanadColType. After a user edits the template in the designer and saves it, those variables are stored with it. The next load then adds them again, giving duplicate entries or errors. The report should load cleanly every time, whether the template is fresh or was saved earlier, and any variable the template already defines should stay as it is.

Today, once the data set is named "جدول اسناد" and registered with report.RegData, the code calls report.Dictionary.Variables.Add for nine variables with no conditions, then calls report.Dictionary.Synchronize. The three boolean flags default to "true". The decimal opening balances, the string account code, account name and cost centre, and the int document-column type all get empty values. This works only when the template has none of these variables. Stimulsoft saves dictionary variables into the .mrt template, so a template the user has saved from the designer probably already has them. Adding them a second time probably leaves duplicate names in the dictionary, and that can break expression compilation or show the variable twice in the designer.

The fix is to check for each variable by name before adding it. The variable collection has a string indexer, report.Dictionary.Variables[name], which I expect to return null when no such variable exists. So I wrap each Add in a null check on that name. I also considered clearing the collection, or removing each variable and adding it again. I reject both: they would throw away changes the user made in the designer, such as a different default for ProgramSharh. A check-then-add keeps whatever the template defines and only fills in what is missing.

One edge case is a template that has a variable with the right name but a different type. For example, MangoolBed might be saved as a string. With the guard in place, that variable is kept as it is and not fixed. I accept this, because any code that later sets values on these variables probably assigns them by name either way; that code still needs a look to confirm it copes. Name matching also depends on how the indexer compares names. If it is case-sensitive, a variable the user renamed only by case would still be added again. The Synchronize call stays where it is, after the additions.

A test should load a fresh template and confirm that each of the nine variables exists exactly once with its default value. It should then save the report, load it again, and confirm the count is still one for each name and that no exception is raised. A third case should change a variable's default in the template, for example set SharhBaTozihat to false, and confirm that loading keeps that value.